Gold deposits pass a bare 0 to the base class as their resource type, and the resource-type setter computes an array of node positions that it never uses. The wanted outcome is code that says which resource a deposit is, without dead work, so the type stays right if the enum order changes.

GoldDeposit calls the NaturalResource base constructor with the literal 0 as its resource type. The setter casts that integer to ResourceTypes and looks up ResourceMaterials with it, so the value only means "gold" as long as GoldDeposit is the first enum member. Writing (int)ResourceTypes.GoldDeposit says what is meant and holds up if the enum is reordered. It should resolve to the same value the literal did, so materials and behaviour stay as they are. I am keeping the int parameter on the base constructor rather than making it take the enum. That would be a wider signature change, and other subclasses probably pass their own values the same way, so they still need a look.

In the same setter, the local m gathers the NodeLocations positions into an array that nothing reads. Dropping it removes an allocation without changing behaviour. A test should check that a new GoldDeposit reports ResourceTypes.GoldDeposit and gets the matching material on its node buttons.